Reports, inventory and the transfer dialog currently always work on the whole open project. Estimators need to narrow them to one or more chapters, and to pick a transfer subtotal code from the project's own parts and chapters instead of typing it. The choices should come from whichever project is open. A selection should not be lost when the same project is reopened, and the chapter picker should appear only when the project actually has chapters.

UpdateActiveProjectDisplay now fills in the project card and, when no project is open, clears the texts and tooltip. Nothing in it touches the new chapter list or the transfer code box. The report windows are going to receive a narrowed query built from ChapterFilterBox.SelectedItems, so this method has to keep both lists in step with currentProject. The chapters come from ViewOptions.Chapters. The codes are the trimmed, non-empty, distinct Item values of BaseRows that pass TransferRules.IsPart, followed by the chapters. BaseRows may be null, so I treat that as empty.

Resetting ItemsSource on every refresh would clear the user's selection, and this method runs again after each save or reopen. So I compare the new arrays with the current ItemsSource using SequenceEqual and assign only when they differ. That keeps selections across a reload of identical rows. When no project is open, I collapse the panel and set both sources to null. The panel is visible only when there is at least one chapter. A test should check that the selection survives an identical refresh and is reset when the chapter list changes.